A Leistungsnachweis currently pulls in every time-tracking entry (Zeiterfassungseintrag) recorded for its activity, not just the entries that belong to it. When several Leistungsnachweise share an Aktivität, each lists the others' entries. Each one should show only the time entries assigned to it.

The query that loads the Zeiterfassungseintrag rows filters on x.{Attributes.Zeiterfassungseintrag.Aktivität} = Aktivität.Id. That selects every entry for the whole activity. Judging by the namespace and the filter, this object is a Leistungsnachweis, and an activity can probably carry more than one of them over time. So the result is too broad. The fix is to filter on the entry's own Leistungsnachweis column against this object's Id. I prefer that to narrowing by date range or some other heuristic on top of the activity filter, because the column states the relationship directly. Ordering by Beginn and then Mitarbeiter stays as it is.

One edge case: entries that were recorded for the activity but never linked to any Leistungsnachweis will drop out of this list. That is probably intended, but other places that rely on the old behaviour still need a look. A new, unsaved Leistungsnachweis may also have a default Id and should return nothing. A test should put two Leistungsnachweise on one Aktivität and check that each returns only its own entries, in Beginn/Mitarbeiter order.